The auction bids panel never unsubscribes from the service events it listens to, because Blazor does not clean it up when the component is torn down. Navigating away leaves stale handlers that keep the component alive and call StateHasChanged on a dead component. The panel should release all its subscriptions when it is removed.

The component subscribes in its setup to several service events: ListingService.OnListingUpdate, TimerService.OnTick, UserService.OnUserChanged, ConnectionService.OnIsConnectedChange and, probably, FavoritesService.OnChange with HandleFavoriteChanged. There is a Dispose method that detaches handlers, but it is private and the class only derives from ComponentBase. The renderer calls Dispose only on components that implement IDisposable, so this method never runs. The tick handler in particular keeps firing into a component that has been removed. The favorites subscription is also missing from the cleanup list.

I could make the method private and implement IDisposable explicitly, but simply implementing IDisposable and making Dispose public is the normal Blazor pattern and the least surprising. I am adding the FavoritesService.OnChange detach alongside the others. I still need to check that HandleFavoriteChanged is the exact delegate that was subscribed. A test should render the panel, dispose it, raise each event, and assert that the handlers no longer run.